Two registry helpers give misleading results today. When a WMI-based registry read fails, the method returns 0 with the value set to 0, so callers can't tell a failure from a stored zero. The binary read overload ignores the caller's buffer size, always asks for 4 bytes, and only accepts DWORD-typed values. It should report WMI failures and read real REG_BINARY data into the supplied array.

In the WMI branch, the else path for a failed read sets oValue to 0 and then falls through to the normal return of 0. Every caller therefore sees success with a zero value. The fix is to keep zeroing oValue but return -1 on that path. Callers that ignore the return code still get 0, so their behaviour doesn't change. Callers that check the code can now tell a failure from a real zero. I should still look for any caller that treats a non-zero return as fatal and could start failing where it used to carry on quietly.

ReadNativeValueReg with a byte array hard-codes bufferSize to 4 and requires valueType == 4, which is REG_DWORD. In effect it is a copy of the DWORD overload, so any real binary value longer than 4 bytes comes back as an error. I'll pass bRead.Length as the size and accept type 3, REG_BINARY, and update the summary comment to match. bRead still has to be allocated by the caller, and too small an array still fails. Tests should cover a WMI failure returning -1 with oValue 0, a REG_BINARY value longer than 4 bytes read in full, and a DWORD value now rejected by the binary overload.